The related-entity display type names are hard to read and inconsistent. A value called "Description" reads like "the description is shown" when it means "only the description", and the options view models disagree on how the identifier-only value is named: one uses ID, another uses Identifier. I want clear names for the three display modes, used the same way everywhere, so the options code can be read and kept in sync.

This view model converts a `RelatedEntityDisplaySetting` into two flags. It reads `setting.DisplayType` in a switch: Description gives DisplayID false and DisplayDescription true, Identifier gives the reverse, and Both sets both true. The save path maps the flags back to a DisplayType in the same way. The neighbouring options view model does the same kind of work but refers to the identifier-only value as `RelatedEntityDisplayType.ID`. The two files name that value differently, and "Description" against "Both" hides that the single values are exclusive. I am renaming the members to DescriptionOnly, IdentifierOnly and IdentifierAndDescription and updating every use in both view models. Keeping the old names as aliases with the same underlying values would leave the ambiguity in place, and two names for one value make switch statements confusing.

The mapping logic itself does not change, only the names. One risk needs a check: if these settings are persisted or serialized by enum name anywhere, existing stored values would stop matching after the rename. The other users of the enum, probably in other layers, also need a look. A test should round-trip each of the three display types through the view model's load and save and confirm that DisplayID and DisplayDescription come out as expected.